Log messages that are meant to name an item come out with a literal "{0}" in them. The research messages (item, duplicate, formula, complete, passive) and the inventory messages for picking up an item and for a missing required item are all built as plain text assets. Nothing tells the text system that "{0}" is a slot for the message's argument, so the player never sees the item's name. These messages should show the actual item name. The other messages, such as inventory full, item dropped and cannot use, take no argument and should stay as they are.

Each of these log texts is built today by the `Text(name, params string[] ids)` helper. It makes a `TextEntryAsset` with one `TextLine` per id, and each id is a localized key. The config fields `researchItemLogText`, `duplicateResearchLogText`, `researchFormulaLogText`, `researchCompleteLogText`, `researchPassiveLogText`, `itemLogText` and `itemRequirementLogText` all get a line with no tags. The game code that logs these messages probably passes the item's name as argument 0, but argument substitution seems to work through the line's `tags`. A `TextTag` with `tagType = TextTagType.Argument` and an `argumentIndex` maps a placeholder id to an argument. With no tag on the line, the "{0}" in the localized string is never replaced.

My fix is a small wrapper, `ItemText(name, id)`. It calls `Text` and then sets line 0's `tags` to a single argument tag: id "{0}", index 0. I apply it only to the seven fields that carry an item argument. I could add tag support to `Text` itself, for example through an optional flag. That would make every caller think about arguments and would clash with the `params` signature. A separate helper keeps the change narrow and keeps the intent clear at the call sites. It takes a single id on purpose, because these messages are one line each and only `GetLine(0)` gets tagged. If someone later gives one of these messages more than one line, the extra lines would miss the tag. I also note that `Text`'s doc comment says the ids come from the Menus table, while these are prompt strings, so I change it to say the Prompts table. I still need to confirm that this is the table `Text` actually targets.

The edge cases need checking. I assume `tags` is an array field on `TextLine` that can be assigned like this, and that `GetLine(0)` returns the stored line and not a copy. I need to confirm both in the `TextEntryAsset` API. If `TextLine` is a struct and `GetLine` returns a copy, setting `tags` would not compile. Inventory full, dropped and cannot use stay on `Text`, because they have no item argument.

A test should build the game manager and the luggage prefab. It should then check that each of the seven item-bearing assets has exactly one tag on line 0, with id "{0}", type `Argument` and index 0. It should also check that the argument-free inventory messages have no tags. If possible, it should resolve one message with a sample item name and confirm the name appears in place of "{0}".